After switching the app language in Settings, content already viewed in Portuguese keeps coming back in Portuguese. For example, opening History in Portuguese, changing the language to English, and opening History again still shows "Uma vila antiga" instead of "An old town". Menus, parishes, events, highlights and other content have the same problem. Each language should get its own content, even when the other language's copy was fetched first. Offline mode should keep working as it does now, because the offline copy exists in Portuguese only.

Every getter in ContentDataManager builds one string key and passes it to GetGenericItemAsync or GetGenericCollectionAsync along with a fetch lambda. The lambda already passes `language` to ContentService, but the key is hardcoded with "_pt": "GetMenuAsync_pt", "GetParishAsync_" + parishId + "_pt", "GetGalleryAsync_pt_" + pageNumber, and so on. Under the default OnlineIfFails policy, whatever is stored under that key is probably what the cache layer returns. So once a Portuguese copy exists, an English request finds it under the same key and the language argument has no effect. That matches the History symptom.

The fix I'm choosing is to put the language into each online key in the place where "pt" sits now. I'm not clearing the cache on language change. Clearing would throw away work and would lose the Portuguese copies that offline reads depend on. It would also require the settings screen to know about cache internals. Keying by language makes each copy independent and keeps the rule local to this class. For "pt" the new keys match the old ones character for character, because "_" + "pt" is exactly "_pt". Copies users already have for Portuguese are still found. The gallery key has the language in the middle, "GetGalleryAsync_" + language + "_" + pageNumber, and I keep that shape so the Portuguese key is unchanged there too.

The OfflineMode branches stay as they are and keep reading the "_pt" keys. The offline download stores Portuguese only, so an English user in offline mode still gets Portuguese content rather than nothing. I'll update the class summary to say that online keys end in the given language while offline reads stay "_pt". I'll also update the comment on GetInterestPointAsync, which spells out its key format.

Some getters never consult OfflineManager: the agenda by day, days by month, map filters, landmarks and interest point. They change the same way, since their only key is the online one. One edge case is stale data: anything fetched in English before this change was stored under a "_pt" key. A Portuguese reader may briefly get that English copy until it is refreshed. How soon that happens depends on the cache policy and expiry in AbstractDataManager, which I still need to check.

I also need to check that whatever writes the offline copies still writes the "_pt" keys that these offline reads expect. Nothing here should change that code, but key formats are the whole contract between the two sides. Any other caller that builds these key strings directly, for example to invalidate a single entry, would need the language as well. That is worth a search.

The UI test LanguageReloadsTheMenusAndContentAndIsKept should force the failing order. It should open History in Portuguese first and assert "Uma vila antiga", then switch the language to English, and then open History again and assert the "History" title and "An old town". Asserting the Portuguese text first proves a Portuguese copy was cached before the switch. The step indices in the later assertions move forward by two to account for the extra navigation. The rest of the test, which checks that English stays selected across restarts, stays the same.